The gameplay tests stop short of the real flows. The campaign-start test only checks the loading screen and never confirms the tutorial menu appears once the level loads. The trial-level test forces the game type and next scene by hand instead of opening the mode from the menu, and never checks that choosing Home after losing returns to the menu. Both flows should be covered end to end.

Today the campaign test asserts that nextscenes is "Menu", that the game type is campaign and that the loading screen shows a TIP, then ends. Nothing shows that the scene change lands somewhere usable, so I will send OnChaneLevel to LoadingControl and assert that TutorialMenu.Instance exists. The trial test is weaker. It sets GameStatesControl.Instance.gameType to trymode and writes "GamePlayTry" into nextscenes directly, which skips the menu's own Tryopen handler. A broken Tryopen would go unnoticed. I'd rather start from Restart, go through loading into the menu, and send Tryopen to MenuControl, so the menu code chooses the mode and the scene.

After the existing wave checks (five EnemyBase children in the "enemy" pool, empty Canvas/Time text), I want the way out covered too. I will hit Player1Control hard enough to kill it, send OutDie to Player100, send Home with Lose to InitUIPlayerControl, send OnChaneLevel to LoadingControl, and assert that MenuControl.Instance is not null. The test name will change to describe the whole path. Those message names and arguments probably match the handlers, but I should check them against the components before relying on them.